The level builder assembles its own water grid, wind visual prefab and coin wallet panel, even though the shared scene helpers already build these same pieces for other scenes. That means two copies of the same setup, which can drift apart: a fix to the water tile, wind arrows or wallet wiring in one place won't reach the other. Levels should get these three pieces from the shared helpers. It should keep only what is level-specific, such as the water tile size and grid size and the wallet's position on the HUD. What players see in levels should not change.

Right now `Levels` builds the water by adding a `WaterGrid` and giving it a `WaterTilePrefab` cached in a static `waterTile` field. It makes the wind visual with a private `WindVisPrefab` that creates a "WindVisual" root with a "WindArrows" mesh at height 2. It builds the wallet by hand: a "CoinWallet" UI object with a `CoinWalletPanel` whose `WalletAmount` text it wires itself. `Scenes` already has `Water`, `WindVisual` and `Wallet` helpers, and `Levels` already calls `Scenes.Wind`. So these local copies are plain duplication, and I'll swap each one for the shared helper.

For water, I'll take the grid from `Scenes.Water()` and keep setting `TileSize = 40` and `TileGridSize = 3` here, because those values belong to levels. The `waterTile` cache field then has no users, so it comes out of the static prefab list. That leaves prefab lifetime across `Host.Reset` up to `Scenes.Water`, and I should check that it caches or rebuilds its tile prefab correctly after a reset. Otherwise water could end up pointing at a destroyed template. For the wind visual, `Scenes.WindVisual` can go straight into `Cached(ref windVis, ...)` as long as it is a parameterless method returning a `GameObject`, so `Levels` keeps its own cache. After that, the private `WindVisPrefab` is dead and can be deleted. For the wallet, I'll pass what `Scenes.Wallet(canvas)` returns straight to `Place` with the same anchors, offset and size as before (1, 1, -120, -200, 200, 60). That only compiles if it returns a `Transform`, or if `Place` accepts what it returns, so the signature needs a look.

A test should load a level and check three things. The `WaterGrid` has a non-null tile prefab with tile size 40 and grid size 3. `Game.WindVisPrefab` holds the arrows. The HUD wallet has a `CoinWalletPanel` with its amount text assigned, at the same placement. Running the checks again after a `Host.Reset` would also confirm that the prefabs are rebuilt.